The admin controllers copy the same two pieces of logic into many actions. Each upload action repeats the check that the uploaded image is .jpg, .jpeg, .png or .gif, and each listing action repeats the redirect to the admin login page. When one copy is changed, the others drift. I want one shared image check used by every upload form, with the same error message, and one login requirement that covers the whole admin area.

Right now QladminController's Themmoi and SuaAdmin each test the extension of fFileUpload against their own DuoiAnh array. On a mismatch they add the error "Ảnh phải là tệp .jpg, .jpeg, .png hoặc .gif" under the fFileUpload key. HomeController's ThemSP and SuaSP repeat this same block against a second copy of DuoiAnh. I plan to keep DuoiAnh only in HomeController and add one internal static helper there, KiemTraAnh, which takes the ModelStateDictionary and the posted file. The Qladmin actions will call HomeController.KiemTraAnh, and HomeController will call it directly. I'll drop Qladmin's copy of the array. The behaviour must not change: a null upload passes, the extension is lower-cased before comparison, and the error goes on the same key, so the form still shows again with that message.

The Session["nAdmin"] redirect to DangNhap in UserAdmin is repeated in chitietAdmin, Index, ptDonHang and chitietKH. I'll take it out of each action. This only works if the login requirement is applied once for the whole admin area, probably as a filter. I still need to check that it is registered and covers every admin controller, because otherwise these pages become reachable without a login. A test should post a non-image file to each of the four upload actions and expect the model error. It should also post with no file and expect no error, and open each listing page without a session and expect the redirect to the login page.